Code that holds an `IAdvancedOptions` cannot read most of the advanced settings through it. The dispersion types and coefficients, travel-time coefficients, bus and tram acceleration settings, initial queue, vehicle-in-service and random-parameter settings, and the cycle-time settings are only reachable by casting to a concrete class such as `AdvancedSettings5`. Every class that provides advanced options should expose these same settings through the shared interface. Callers can then read and edit them without knowing which concrete options class they have. Existing direct use of these properties on the classes must keep working.

`AdvancedSettings5` already exposes each of these settings as a public read-only property. Each one is tagged `<Core.CollectionItem(True, False)>` and returns its backing field. Examples are `NormalDispersalType`, the bus and tram dispersion and travel-time coefficients, `UseBusNetworkDefaultAcceleration`, `TramAcceleration`, `InitialQueue`, `TypeOfVehicleInService`, `RandomParameter`, `AutoCycleTime`, `CycleTimeControllerStream` and `CycleTime`. None of them carries an `Implements` clause. In VB.NET a property with a matching name and type still does not satisfy an interface member unless it says so explicitly.

The interface probably needs to declare these members so that code working against `IAdvancedOptions` can reach them. Once it does, every implementing class must map its own property to each member, or the build fails. This class and its sibling options classes are in that position. One sibling declares `Implements IAdvancedOptions` at its head. The others are `AdvancedTransitParameters` and the class in the `TransytResults` namespace. I still need to confirm that `AdvancedSettings5` itself lists `IAdvancedOptions` at its head, or inherits it.

I want to attach `Implements IAdvancedOptions.<Name>` to the existing public properties and keep them public. The name, return type, attribute and getter body stay exactly as they are. Direct callers of `AdvancedSettings5` see nothing new, and the interface call returns the very same field.

I rule out a few other options. Separate private implementing members would duplicate every getter and invite drift between the two paths. A helper that casts to concrete types, or reflection driven by the `CollectionItem` attribute, would keep the coupling this change is meant to remove. The sibling classes get the same edit so all implementers behave alike.

The signatures must line up exactly with the interface declarations. Here the types are spelled `DataTypes.IntNode`, `DataTypes.DoubleField`, `DataTypes.BoolDataItem` and `DataTypes.ScalarNode`, while siblings write the same `IntNode` without the qualifier. Both spellings have to resolve to one type for the mapping to compile. `TypeOfVehicleInService` returns `VehicleInServiceSetting2`, and the interface must use that exact type, not a base type or an older variant. `VehicleInService`, `TypeOfRandomParameter`, `CycleTimeControllerStream` and the three `DispersionTypeNode` properties have the same need. All of these are `ReadOnly` here, so the interface members must be `ReadOnly` too; a writable interface property would not match. Any property the interface declares that this class does not map will surface as a compile error, and that serves as a useful completeness check. I should also check the remaining implementers of `IAdvancedOptions` across the project beyond these classes.

A test should cast an instance of each implementing class to `IAdvancedOptions` and read every mapped property. Each result must be the same object reference the concrete property returns, not a copy or a fresh node. The test should also confirm that the `CollectionItem` attributes are still present on the concrete properties. Any code that walks collection items through reflection probably depends on them.